The "ScreeningAfterRangeMustBeLessThan" validation message in the interval attributes control resolves its time-unit text from the wrong resource category. As a result the unit name shown to users is likely wrong or missing. Display list item text should come from the entity list resources, the same source other controls use, so the message reads correctly.

The validation fires when targetValueInDays is negative and its absolute value is less than or equal to rangeAfterValueInDays. It builds a FailedValidation from Math.Abs(target) and a unit label. That label is fetched through GetListItemText(ResourceType.ListItem, targetUnit). Across the codebase, list-style lookups are being consolidated onto ResourceType.EntityList: variable types, aggregation methods, user roles and output interval group options all move there. So the ListItem category here is inconsistent with that and probably no longer resolves the unit name. The fix is to pass ResourceType.EntityList and leave the rest alone.

Unlike some sibling calls, this one passes only targetUnit, with no list name. I need to check that the two-argument GetListItemText overload still works with EntityList, and that the unit entries exist under it. A test should trigger this validation, for example with a negative target inside the after-range, and assert the message contains the localized unit text. The HasFailedValidationValidator guard against duplicate messages stays as it is.